After recent additions to the project, the unqualified `IO.Path.Combine` in the lazy getter for the collation converter may no longer resolve reliably to the framework's path helper. The build should compile and keep building the same resource path, whatever else in the project is named `IO`.

The getter creates `s_CollationConverter` on first access. It passes the special culture for `StartInfo.Instance.Language` and a path built with `IO.Path.Combine` from the data directory and `ResourceFile.Find(...)`. In VB, the partial name `IO` is looked up through the enclosing `Text` namespace and the project-level imports before it reaches `System.IO`. Once a namespace or type named `IO` is reachable that way, probably through newly imported namespaces such as `Telbetra.Construction`, the reference becomes ambiguous or binds to the wrong thing. The same pattern appears in `erf10ag`, which needs the same treatment.

I'll write `System.IO.Path` out in full. Renaming the clashing namespace or adding an import alias in each file would reach much further than this one call. Behaviour should not change: the lazy check, the culture and the combined path stay the same. A test should check that the project compiles and that the converter still gets the data directory combined with the resolved resource file.